The print-output selection in KABUR255 still uses the old spool-style values of GL.LLAufruf.CLSAusgabeFormat (SpoolLL_Druck, SpoolPDF, SpoolDirekt). The other forms now use one shared set of output format names. This form should select PDF, preview or the standard printer with those same names, so that its behaviour matches theirs.

KABUR255 chooses the report output from CB_PDF and CB_VOR. PDF wins over preview, and with neither checked the report goes straight to the printer. The declaration starts with SpoolLL_Druck, but every path through the If/ElseIf/Else overwrites that value, as the comment says. The branches use SpoolPDF, VORSCHAU and SpoolDirekt. Other forms such as KABZG220, KAL380 and KABPA218 are moving to one shared vocabulary: PDF, Vorschau, StandardDrucker and DruckerAuswahlDialog. The Spool* names are probably going away, so this form has to move with them.

I map SpoolPDF to PDF, and both SpoolDirekt and the initial value to StandardDrucker. That matches the "straight to the printer" intent. It is not DruckerAuswahlDialog, because this form offers no printer-choice option. I leave VORSCHAU as it is, since Visual Basic identifiers are case-insensitive and that spelling already names Vorschau. A test should confirm that PDF, preview and no selection each give the expected enum value.